In RoomImprovementNewArrivalIdentity, the comparison that decides whether one room improvement arrival supersedes another stores its two checks in locals named flag and flag2. Readers cannot tell what those mean without re-reading the expressions. The locals should carry descriptive names, and behaviour must stay exactly the same.

The method casts the incoming identity to RoomImprovementNewArrivalIdentity. If the cast gives null it returns false. Otherwise it computes two booleans and returns their conjunction. The first is whether ImprovementName equals the other's ImprovementName. The second is whether ImprovementLevel is strictly greater than the other's. The names flag and flag2 hide that intent, so I'll rename them to isSameImprovement and isHigherLevel. I'll keep them as separate locals rather than inlining into a single return expression, because the names themselves document the rule. This matches the naming cleanup being done alongside it in InviteFriendsPresenter.

Nothing else changes. The comparison stays strict greater-than, so an equal level still yields false. A non-matching type still yields false. Existing tests should still pass unchanged. Those tests should cover: same name with a higher level returns true, same name with an equal or lower level returns false, a different name returns false, and a different identity type returns false.